When the server runs under a non-Gregorian culture such as Thai, the Web API response dates `_startDate` and `_sysDate` come out in that culture's calendar and separators. The default last-update time for inventory import may also be wrong. Clients need these dates in a fixed Gregorian format on every server, whatever its culture.

The `_sysDate` and `_startDate` getters call `ToString("yyyy-MM-dd HH:mm:ss.fff")` with no format provider, so they use the current culture. Under th-TH that culture's default calendar is Buddhist, so the year shifts, and the culture's time separator replaces the `:` characters. Passing `CultureInfo.InvariantCulture` pins the Gregorian calendar and the literal separators, and leaves the format string unchanged. The inventory import args have a related issue: `_lastupdatetime` starts as `DateTime.Parse("1970-01-01")`, which also depends on the current culture. Building it as `new DateTime(1970, 1, 1)` removes the parse altogether, which is simpler than adding an invariant provider to the parse call. Its doc comment then needs to drop the remark about parsing.

In the existing ServiceOutArgs serialization test, I switch the current culture to th-TH inside a try/finally so the old culture always comes back. I set the static `startDate` with milliseconds and a `sysDate` on a whole second, and assert the exact strings, including zero-padded fields and `.000`.